In the template-viewer sample, the local that holds the assembly of `stackPanel`'s type is named after PresentationCore. The comment above it, and the controls it looks up, belong to PresentationFramework. The misleading name should be corrected so readers of the sample are not confused about which assembly supplies WPF controls.

The code takes `Assembly.GetAssembly(stackPanel.GetType())` and stores it in `assemblyPresentationCore`. It then resolves "System.Windows.Controls." plus the trimmed text of `txtControl` from that assembly. It builds the control through its constructor. The German comment already says this is the PresentationFramework.dll assembly, and StackPanel and the controls being looked up live in PresentationFramework. So the name contradicts both the comment and what actually happens. That is a trap in teaching code.

I'll rename the local to `assemblyPresentationFramework` and update its one use in the `GetType` call. Behavior is unchanged. It is a pure rename inside the try block, and the lookup, the cast to `Control` and the constructor call stay as they are. I'm not adding anything like `typeof(Control).Assembly`, since the comment and approach deliberately derive the assembly from an existing control. No other use of the old name is expected, but the build will confirm that. No test is needed beyond compiling.